The scene bootstrap code in `SceneStart` puts opening braces at the end of the line for block lambdas, multi-line object initializers and `for`/`foreach` loops. Most of the codebase probably puts the opening brace on its own line, so this file reads inconsistently and makes formatting noise in reviews. Please bring these blocks in line with that brace style. Nothing about what the scene builds, its order of creation, or any values should change. The goal is purely readability and consistency, so later edits to this setup code show only real changes.

`SceneStart` builds the test scene. It creates a Canvas with a `WindowHolder`, then the managers: `WindowManager`, `EncodedResources`, `AudioManager`, `AssetPoolManager`, `UIScenarioEditor_CacheManager` and `CountryMap`. Each is configured through a callback passed to `Create<T>`. After that it patches loaded window prefabs: it adds a `CountryImage` to the world map window's `mapGrp`, adds three entry slots to the publish and backup windows, adds four tabs to the icon chooser, and gives several core editor windows an `Animator`. Several of these blocks open their brace on the same line as the statement, as in `wm => {`, `for (int i = 0; i < 3; i++) {`, and the `CacheItem {` initializer inside the `Select`.

The problem is layout only. The engine behaves the same. These same-line braces sit next to code that probably uses braces on their own line, so the file is inconsistent. A formatter run later would show them as spurious changes mixed in with real ones. I'll move every such opening brace onto its own line at the indentation of the statement that owns it. I'll leave the bodies and closing braces where they are.

I have to be careful about scope. Lambdas that are single expressions with no block, like the `EncodedResources` and `AssetPoolManager` ones, have no brace to move, so they stay exactly as written. The same goes for object initializers written on one line, such as `new EncodedResources.Resource { ... }`, `new AudioMusicClip { ... }` and `new AssetPoolManager.AssetListItem { ... }`. Breaking those apart would make the code longer for no gain. The rule I'm applying covers only a brace that opens a block or initializer whose body already spans several lines. That is why the multi-line `UIScenarioEditor_CacheManager.CacheItem` initializer gets its brace moved, while the inline ones keep theirs. In the nested case, where the cache manager lambda contains a `Select` whose initializer also opens a brace, each brace goes on its own line at its own depth. That keeps the closing `})` and `});` sequences lining up with what they close.

I considered reformatting the whole file with a tool. Hand edits are better here. A full formatter run might also rewrap the long `Select` chains or the comments about the country map and window slots, and that would muddy what should be a purely cosmetic change. For consistency I should probably check whether the project has an editor config or style setting that states this brace rule, so the change matches it rather than my guess. I don't know that one exists.

Since no statement, expression or ordering changes, the values set on managers stay the same. That includes the audio clip names, the two scenario music clips of length 180, the pool's `initialCount` of 10 and the cache `count` of 5. The three publish entries, the four chooser tabs and the five animated windows also stay the same. The main risk is a misplaced brace or parenthesis while reindenting the nested lambdas, which the compiler would catch. A subtler risk is attaching a `for` body to the wrong statement. That can't happen here, because every loop except the publish and backup `foreach`, whose body is a single braced `for`, already has braces, and I'm only moving them, not adding or removing them.

For verification, the project must compile. Whatever existing run builds this scene should then produce the same hierarchy and the same component settings as before. If a test inspects the created scene, it should still pass unchanged. It would be worth pinning down the number of publish-window entries, chooser tabs and animators added, and the manager fields set by the callbacks, because those are what a bad brace move could disturb. No new behavioral test is needed beyond confirming that nothing differs.